The RequireCompanyClass model cache is keyed only by ID. One customer can therefore get an entry cached for another customer who has the same ID. The cached entry also stays stale after an update. As a result, the audit side, which reads through the cache, can show an older model than the one just saved. Cached reads should be kept per customer and should reflect saved changes.

Today GetModelByCache builds its key as "RequireCompanyClassModel-" plus the ID alone, even though it takes a customerToken. Any caller asking for the same ID, whatever their customer, gets whatever entry was cached first. Update calls dal.Update and returns the result without touching the cache. After a save, GetModelByCache keeps serving the old object until it expires. GetAuditModel reads through GetModelByCache, so the audit side can disagree with OnAuditCompleted, which loads directly.

I'll put the customer token into the key, as customerToken, then "-", then the ID. In Update, when dal.Update succeeds, I'll remove that same key. I'm choosing eviction over writing the new model into the cache. Update receives only the customer token and the caller's model object, and the next read should reload the persisted state. Building the key twice means the two strings must match exactly. I'll keep the format identical in both places, and a shared helper could come later. Delete probably has the same staleness problem and still needs a look. The comment in GetAuditModel should also be updated. Null results are still not cached, so a missing ID still hits the database every call. A test should check two things. First, two customer tokens with the same ID get separate entries. Second, after a successful Update, GetModelByCache returns the saved values.